In multi-select mode of the selection list, the select-all state and the selected-item count drift out of sync with the items. Select-all flips on when everything is unchecked, not when everything is checked. After a select-all toggle, later individual checks then compute the wrong state. The select-all flag should reflect whether every item is checked.

Today the select-all toggle sets IsChecked on every item in _commonList, and the comment says this does not go through OnSelectItem. So _countSelected keeps whatever it had before, even though every item has just changed. Then OnSelectItem adjusts the counter by one per toggle and sets IsSelectAll to _countSelected == 0. That is backwards: select-all becomes true when nothing is selected. Because the counter is stale after a bulk toggle, even a corrected comparison would go wrong. I'll reset _countSelected right after the loop to _commonList.Count() when selecting all and to 0 otherwise, and update the comment to match. In OnSelectItem I'll compare the count against _commonList.Count().

I'm keeping a running counter rather than recounting checked items on every click. The existing increment/decrement structure already supports that once the bulk path keeps it correct. An edge case is an empty list. There the count equals zero, so IsSelectAll may become true, which is worth a look. Tests should cover these cases. Checking each item one by one turns select-all on only at the last item. Unchecking one after select-all turns it off. Select-all followed by deselect-all and then one check gives a count of one.